ProgressNote exposes its checkbox groups through static arrays named group1/titles1 and group2/titles2. The names don't say which array is the note's focus areas and which is the visit type. Anyone reading the report table or the list/edit form has to look up the array contents to know what each loop renders. The names should state their meaning.

ProgressNote holds four parallel static arrays. group1 lists the focus column names (f_health, f_behavior and the rest) and titles1 their labels. group2 lists the visit-type columns (v_center, v_home, v_phone) and titles2 their labels. Every consumer indexes a member array and its title array with the same i. This happens in the report's focus and "VISIT TYPE:" tables, in the list form's focus summary, and in the edit dialog's checkbox panels. The constructor also loops both member arrays to zero them. The numbered names give no hint of what each group is.

I'm renaming the arrays to FocusMembers/FocusTitles and VisitTypeMembers/VisitTypeTitles. A wrapper type would be a larger change than this needs. The contents stay identical, so behaviour is unchanged. Every reference has to move in the same change or the build breaks: the report, ProgressNoteListForm, and the constructor. The edit dialog's g1/g2 panels get matching names too. The comment about titles needing at least as many entries as members still holds and only needs the new names. The build is the check here. A small test could also assert that each titles array is at least as long as its member array.